The key-listing method in PlayerPrefsMigration is hard to read. Every platform branch names its result `array`, which says nothing about what it holds. The Android and iOS branches create an empty dictionary and then immediately overwrite it with the parsed plist. `ShowAllPlayerPrefs` takes a dictionary of prefs but calls the parameter `keys`, so the two meanings of "keys" clash across the file. I want this cleaned up so the names say what the values are and the redundant steps are gone. Behaviour stays the same on Android, iOS and every other platform.

The method checks `Application.platform`. On Android it builds the shared_prefs XML path from `Application.identifier`. If the file is missing it returns an empty string array. Otherwise it logs the XML nodes, parses the same file with `PlistCS.Plist.readPlist`, casts the result to `Dictionary<string, object>`, copies the keys into a new array, logs the string, int and float prefs through `ShowAllPlayerPrefs` and returns the array. The iOS branch does the same against the Preferences plist path, guarded by `System.IO.File.Exists`. Any other platform returns an empty array. Nothing here is broken. The problem is that the local is called `array` everywhere, each parse branch does `var dict = new Dictionary<string, object>();` and throws that dictionary away on the next line, and the helper's parameter is named `keys` even though it holds key/value pairs.

I'll rename the local to `keys`, since it really is the list of pref keys, and rename the helper's parameter to `prefs` so the word "keys" means one thing. I'll collapse each dictionary creation into a single declaration initialised from the cast. In the fallback branch I'll return `new string[0]` directly. I'm keeping `new string[0]` and not switching to `Array.Empty<string>()`. That call depends on the scripting runtime level, and it isn't needed for a readability pass.

The edge cases must behave as before. A missing Android file still returns an empty array before any parsing. A missing iOS file still skips the block and returns the initial empty `keys`. The explicit cast still throws if `readPlist` returns something other than a string-keyed dictionary. The existing comment describes exactly that, and I'm leaving it in place. Dropping the throwaway `new Dictionary` changes nothing, because that instance was never read. `ShowAllPlayerPrefs` is private and takes its argument by position, so renaming the parameter should not affect callers. Still, I'll grep for any named-argument use to be sure.

No test is strictly needed. If one exists or is added, it should pin down three things: an empty array on unsupported platforms and when the prefs file is missing, a key array matching the dictionary keys when a file parses, and the invalid-cast exception on a non-dictionary plist.